When the same non-looping Spine animation state is requested again after its clip has finished, it does not restart from the beginning. It should replay from the start. Also, if the animation lookup fails, the controller should leave its current state exactly as it was.

Right now CurrentAnimStartTime is reset only when CurrentAnimState differs from the requested animState. That is correct for a facing change inside the same state, where elapsed time should carry over to the new clip. It breaks for a one-shot clip, though. If the same non-loop state is asked for again after it has finished, the old start time stays, so the elapsed time is already past the clip's end. The clip probably shows its last frame or ends at once. I'll also reset the start time when loop is false and _world.WorldTime >= CurrentAnimEndTime. Comparing against the end time keeps facing changes in the middle of a clip untouched, and looping clips stay as they are.

The comment says state fields are written only after a successful play, but the code assigns CurrentRotateRange, CurrentSkillId and CurrentAnimState even when PlayAnimator returns null. I'll return null early so a failed lookup leaves them as they were. CurrentAnimStartTime is set before PlayAnimator is called, so a failed play still changes it. Tests should check three things: a finished one-shot replays from zero, a rotation change mid-clip keeps its elapsed time, and a null track leaves CurrentAnimState unchanged.